The test-tube free object fails on wake. It walks ten granule children, MYSolidKeli0 through MYSolidKeli9, and stores them in gmeSolidMeshKeLi. Nothing gives it an array to fill, so it throws and never finishes setting up. It should come up cleanly from its prefab without extra wiring.

Right now, FreeObjectForShiGuan's setup finds its QiPao and solid-mesh children. Then it runs a loop from 0 to below 10 that writes into gmeSolidMeshKeLi. The comment above the loop admits the loop depends on the array already holding ten slots. In this method the field is never given an array first, so unless something else has set it, the first index write fails. Several other vessel classes do the same thing with the same field, so the fix belongs in all of them: _Bottle_S, _LvZhiPian_S, _ChangJingLouDou_S, the LouDou class, _JiaoTouDiGuan_S and ShiGuang_Link.

I will allocate a ten-slot array right before the loop. That way the size matches the loop bound and does not depend on whatever is serialized in the prefab. The other route would be to require the prefab to supply the array. That is fragile, and it is exactly what breaks today. A child that is missing still just leaves a null slot, which is the same as before. A test should build a prefab-like object with its ten granule children, wake it, and check that it registers as a lab object.